Several private fields in the main window have vague names. `_log` holds the history tab's commits but reads like a logging buffer, and the same class also has `_typeRow` and `_typeRow2`, `_quiet`, and a local `v`. Rename them so each name says what it holds, with no change in behaviour.

In the history part of the window, the query result is stored in `_log` once the await completes, and only when `asked` still equals `_historyAsked`, so a slower older query that finishes later gets dropped. `ShowCommits` then filters that cached list against `_historyFind` by subject and author, so typing in the finder does not rerun git. The name `_log` is easy to confuse with the error logging and the runner output in the same class, so I'll rename it `_historyCommits` to match `_historyAsked` and `_historyFind`.

This is a pure rename. The stale-query guard and the filtering must stay exactly as they are, and the comment that names the field has to be updated too. Along with it, the declaration changes, and so do the other unclear fields: `_commitTypeRow`, `_urlTypeRow`, `_quietOutput`, and `version` for `v`. I still need to look at other partial files for remaining references to these names, and the compiler will catch any I miss. No new test is needed. The existing history-filter behaviour should just keep passing.